Choosing an entry in the toolstrip filter dropdown on the pickups view does nothing until the dropdown is also clicked. Picking an entry should update the main filter box and the pickups grid right away, as users expect from any dropdown.

Today the test sets `ToolStripComboBox2.SelectedIndex` and then has to call `PerformClick()` before the grid shows both rows again. That tells me the filtering reacts to a click on the toolstrip combo, not to a change of its selection. A user who picks an item with the keyboard, or who just expects the list to update, sees a stale grid. I plan to move the work into the form's selection-changed handling, so the toolstrip combo pushes its choice into `cboFilter` and the existing `cboFilter` path refilters `dgvPickups`. Keeping a click handler as well would be redundant. Routing through `cboFilter` keeps one filtering code path and keeps the two boxes in step.

One edge case: index 0 appears to mean "show everything", since the test expects 2 rows after choosing it. When `cboFilter` changes, it probably should not write back into the toolstrip combo in a way that loops. The form code still needs checking for how the two are wired. The test should pin down three things. Index 1 sets `cboFilter` to "Health" and puts Health in the first cell. Index 0 restores both rows. Neither needs a click.